Several list readers stop early whenever a numeric column in a row is NULL in the database. This affects design lengths and quantities, total, previous and current quantities, unit rates, contract and IPC amounts, and sequence numbers. Instead of returning every row, the read breaks off at the first such row, and the screens fed by these lists come up short or empty. A NULL numeric value should be treated as "no value": that field keeps its default, and the remaining rows still load. Non-NULL values should parse exactly as they do today.

Each reader loop builds a data object and sets each property only if the column check passes. The numeric properties get their values from Convert.ToDouble or Convert.ToInt32 applied to the column's ToString(). The guard on all of them is `reader["col"] != null`. A data reader's indexer never returns null for a NULL column. It returns DBNull.Value, so that guard always passes. DBNull.Value.ToString() is an empty string, and Convert.ToDouble or Convert.ToInt32 rejects it with a format exception. The comments already say that a bad xSeqNo makes the read stop at that row. The same is true of every double column here, including xDesLen, xDesQty, xWCLorNorA, xWDQtyInWC, xWDQtyInNonWC, xTQty, xPrevQty, xCurrQty, xUnitRate, xContQty, xContAmt, xPrevAmt, xIPCQty and xIPCAmt.

The cause is the check itself. I'll change the guard on the converted columns to `!= DBNull.Value`. DBNull.Value is a singleton, so the reference comparison against the boxed object from the indexer is reliable. When the column is NULL, the assignment is skipped and the property keeps whatever default the class gives it, probably zero. I'll keep the string-then-parse conversion as it is. It could be replaced with Convert.ToDouble(object) or the typed getters, but that would change how values are parsed, for example around culture or column types. That is a separate question, and this fix should only stop NULLs from aborting the read. reader.IsDBNull would also work, but it needs an ordinal for each column. The inequality test is a one-token change that fits the existing style and is easy to review across many files.

I'm leaving the string columns (xItemID, xMonth, xCalcDate, xRemark, xWFSSName, xItemCode, xItemName, xUnit) on the `!= null` guard. Their ToString() on a NULL gives an empty string, which assigns cleanly and doesn't throw. Changing them would turn an empty string into the property's default, which may be null, and callers might not expect that. I'll leave that for another time.

On edge cases: a column that holds non-numeric text, or an empty string stored in a text column, is not NULL. It will still fail to convert, the same as now. This work is limited to real database NULLs. A stored numeric value still travels through ToString() and parses under the current culture, as the comment near xDesLen notes, so that behaviour is unchanged. Int32 sequence numbers and double quantities both go through the same guard, so they behave consistently.

The same broken guard appears in the sibling data-access classes. These include the xSeqNo, xTypeValue, xRate and xAmount reads, the xExtLead, xRD, SeqNo and xL/xB/xD reads, and the bit column xLeft converted with Convert.ToBoolean. All of those get the same treatment so the fix is consistent across the project. I still need to search the remaining readers for any other `!= null` guard in front of a Convert call, because each one has the same problem.

A test should feed a reader a row with NULL in each numeric column, followed by further normal rows. It should assert that every row comes back, that the NULL fields hold their default, and that the following rows parse correctly. A second case should check that non-NULL numeric and sequence values come through unchanged, so that normal data reads the same as before. A NULL bit column should also leave xLeft at its default and not stop the fill.